Setting an id's files from a folder that already sits inside that id's own files fails. The current files get dropped, and the source folder is dropped with them, before anything is transferred. Taking files from one's own subfolder (for example a wrapped "site" folder) should simply work and leave that subfolder's contents as the id's files.

The method returns early when the source directory is the target itself. Otherwise it calls DropFiles(id) and then TransferDirectory(directory, target, copy). When the source is a subfolder under GetDataDirectory(id), DropFiles wipes it out first, so the transfer has nothing left to read. I detect that case by comparing full paths with a trailing separator appended to both sides, so that a sibling like "files2" doesn't match as a prefix. Before dropping, I move the folder to a temporary path under IDDirectory(id), outside the files directory. The source then survives the drop and transfers from there. Afterwards I delete the temporary folder, which is needed when copy is true. I use a move rather than a copy to a temp location because a move is cheap and needs no second full copy.

A test should take files from a wrapped folder first. It should then set the page's files from its own "site" subfolder, and check that HasPageFiles is still true and that nested files like img/logo.png end up at the page root.